When an item carries a negative Pdisc, the second-level discount Sdisc is overwritten with Pdisc plus Bdisc. Any Sdisc passed in is lost, and Bdisc gets counted twice. Negative Pdisc should instead add to the caller's Sdisc, consistently in every amount calculation.

Today a positive Pdisc is treated as a percentage and replaces DiscAmt. A negative Pdisc sets DiscAmt to zero and assigns Sdisc = Pdisc + Bdisc. That assignment discards whatever scheme discount the caller supplied. It also pulls Bdisc into Sdisc, even though, going by the comment in one of the sibling calculations, Bdisc keeps its value and is applied again later. The fix is to accumulate with Sdisc = Sdisc + Pdisc and leave Bdisc to its own step. I don't want to subtract Bdisc somewhere else to make up for it, because that would hide the double count rather than remove it.

The same pattern repeats in several calculation routines, so each one gets the identical change, and the comments that mention Bdisc are reworded. A test should use a negative Pdisc together with nonzero Sdisc and Bdisc. It should assert that the effective second-level discount is Sdisc plus Pdisc, that Bdisc is applied once, and that DiscAmt is zero. The positive-Pdisc path should stay unchanged.